When a job file's output has no OutputType attribute, or one the program does not know, the output type is supposed to be guessed from the first video or audio codec in its audiences. Today that guess never finds anything and every such output quietly becomes RA_RV, even when its streams clearly call for another type. Outputs should be detected from their codecs as documented. The output type list also needs one more entry.

DetectOutputType walks the output node looking for "audiences", then "audience", "streams" and "stream", while DeserializeFromTree and the files themselves use capitalised tags. Our XmlNode keeps tags case-sensitive, so the first Find returns null. detectedType then stays at its RA_RV default, and the codec switch never runs. The doc comment even admits the mismatch. I could make Find or GetMatchingChildren ignore case, but that would change the tree's behaviour for every caller. Matching the names DeserializeFromTree uses is the narrow fix, and I'll drop the now-wrong sentence from the comment.

The rest of the walk stays as it is. An audience without Streams is still skipped, and the stream's xsi:type is still lowered before the switch. I'm also adding HELIX to OutputTypeEnum. I put it after UNKNOWN so the existing members keep their positions, in case anything stores or compares their integer values. Switches over OutputTypeEnum elsewhere still need a look for the new member. A test should load an output without OutputType whose stream maps to a non-RA type and expect that type, not RA_RV. It should also check that an output with no Audiences still falls back to RA_RV.